Several private helpers in DevicesBusiness build a value, store it in a local variable that nothing else uses, and then return that variable on the next line. This is the "return immediately" pattern that code analysis flags, and it adds noise to code that is otherwise simple. The wanted outcome is for these helpers to return their results directly. Behaviour, results and exception handling must stay exactly the same.

There are three places in DevicesBusiness where a local is assigned and then returned with nothing in between. The date-validity helper builds a DateValidityDto with EndOfValidityDate, SoftWarningDate and UrgentWarningDate, each passed through convertDate. GetLatestUpdateAvailable builds an UpdatesAvailableDto from two calls to ConvertMirelorVersionToDeviceCompatibleFormat. The version conversion parses the concatenated buildNumber string with UInt32.Parse into versionU32. In every case the local is never read again, so it only adds a name and a line.

I plan to return the expressions directly: the object initializers for the two DTOs, and the UInt32.Parse result. The evaluation order inside the initializers stays the same, and so does the early null return in GetLatestUpdateAvailable. The conversion still runs inside its try block, so a parse failure still reaches the existing catch (Exception e) just as it does now. I'm leaving the buildNumber local alone. It sits next to the comment that explains the "2" + "05" + "03" layout, so it still aids readability and isn't a pure assign-and-return. The same goes for the convertDate lambda.

Nothing outside this file needs to change, and no signatures change. Because this is a refactor with no change in behaviour, existing tests should keep passing. If coverage is thin, a test should pin the version conversion (for example, 2.5.3 gives 20503) and confirm that the error path still goes through the catch. It should also check that GetLatestUpdateAvailable still returns null on the early-exit path.